When a drawing has a network that appears in several longitudinal sections, refreshing all networks for one section does not remove rows for networks that no longer exist. Those stale sewage rows stay in the refreshed section's table, so it shows networks that were deleted from the drawing. Refreshing a section should leave only rows for networks the manager still knows.

In RefreshAllNetworksInLS, each network id is resolved through mgr.GetNetwork, and GetAllNetworkLS collects every section that network belongs to. My guess is that this walk switches the active section as it goes and leaves the last visited one active. The drawer's RefreshLS restores whatever section was active when it was entered. So when a network spans sections 0 and 1, the refresh probably runs against section 1 instead of the index passed in. Cleanup of rows for missing networks then never reaches the intended section. The fix is to call ls.Sect.SetActiveLSect((short)lsIndex) right after GetAllNetworkLS and before RefreshLS. That is simpler than making GetAllNetworkLS restore state itself, since that change would probably touch its other callers, which still needs a look.

The test clears C123Yard and adds one network to two sections. It plants an orphan row keyed 999 in section 0's SewageRows, refreshes index 0, and asserts that key 999 is gone. Using two sections matters, because with a single section the active section would already be correct and the test would pass without the fix.